The rounded drop-down list control has no way to show its current selection while stopping the user from opening it or changing it. Forms that need a locked, display-only choice have no clean option. A designer-visible read-only setting is needed, and it should default to off.

Today RoundDropDownList wraps an inner comboBox and exposes only AdjustDropDownWidth and similar settings. Nothing lets a caller lock the list while leaving the selected item visible. I'll add a ReadOnly property with DefaultValue(false), so the designer doesn't serialise it in the normal case. Rather than keep a separate field, it maps straight onto comboBox.Enabled: a disabled combo still shows its selection but can't be dropped down. The property reads back as the inverse of Enabled, so there is a single source of truth.

The using for Zenvitor.Utils.Helper seems unused in this file now, so I'll drop it. I still need to check nothing else here depends on it. Whether the rounded painting looks acceptable with a disabled inner combo needs a visual check. A test should confirm the default is false, that setting ReadOnly toggles comboBox.Enabled and reads back consistently, and that SelectedIndex survives the toggle.